Submitting a basket order with the TWAP+ or VWAP button runs the basket work on a background thread, and that work touches the form. This can fail intermittently or throw cross-thread errors. Basket submission should behave reliably, and the two buttons should be handled consistently.

Right now both the TWAP+ handler and the VWAP handler start a new background thread when BasketOrder is true. TWAPAddBasketOrder calls CheckBasketValidation and then goes on with the basket logic. VWAPBasketOrder probably does the same kind of work, reading controls and maybe showing dialogs. WinForms controls must only be accessed from the thread that created them, so running this off the UI thread is likely the root of the flaky behavior. Single orders already stay on the UI thread for exactly this reason.

For VWAP I will simply call VWAPBasketOrder directly and update the comment. For TWAP I will keep the thread start in the caller, but guard TWAPAddBasketOrder with InvokeRequired and re-enter through Invoke. That way the method is correct whichever thread calls it, and the caller's comment should say it gets marshalled back. The guard returns right after Invoke, so the body runs only once. Because Invoke blocks, the worker thread waits until the UI-thread work finishes. I still need to check whether VWAPBasketOrder is called from anywhere else that is off the UI thread. A test should confirm that basket submission from both buttons raises no cross-thread exception, and that the TWAP basket body executes exactly once.